The routines that fill the RDS alternative-frequency grids, handle the tree selection, and work out FOR-loop nesting depth use short, cryptic local names such as lpvp1, lpvp2, lpdt, lpttn and ldb_flag. These names say nothing about what the values hold, and ldb_flag reads like a yes/no flag even though it holds a count. That makes the code hard to review and easy to misread when someone changes the AF defaults or the loop-depth logic. The local variables should get descriptive names, with no change in what the program does.

The initialisation routine builds two arrays of default AF frequencies. The first has 24 entries starting at 87.7 MHz and the second has 12 starting at 97.7 MHz, both in 0.2 MHz steps. It copies them into the back-up arrays for all three RDS channels. It then builds one DataTable with "AF INDEX" and "FREQ" columns and binds it to DGRID_RDS1_AF_A. The RDS2 and RDS3 A grids get their own Copy() of it. The same thing is done for the B grids, starting from a Clone() of the table. The arrays are called lpvp1 and lpvp2 and the table is lpdt, and none of those names tells a reader which list is A, which is B, or that the table is the AF grid source.

The same opaque names appear elsewhere. set_dgrid_rds_af has its own local lpdt. The tree handler calls the selected node's parent lpttn. The loop parser keeps ldb_flag, which the nearby comment already explains is the number of END_FORs seen when the latest START_FOR was read. It goes into gend_id[gend_cnt - 1] as gfor_cnt - gend_cnt + ldb_flag. Calling that value a "flag" is actively misleading, because it is an integer correction term and not a boolean.

I will rename the identifiers in place. The arrays become def_af_a and def_af_b, both tables become af_table, the parent node becomes parent_node, and the counter becomes ends_before_last_start. The code also invites a bigger refactor, because the six grid-setup blocks are near copies and could become calls to something like set_dgrid_rds_af. That would change the code's structure, and it has a real difference: the helper sets column 1 to width 45, while the init blocks use 40. I would rather keep this change strictly to naming, so that it can be reviewed by reading it alone, and leave any merging of those blocks for a separate step.

The edge cases are mostly about not changing meaning. These are all locals, so renaming them in two different methods cannot collide. I still need to check that no field or other member already uses the new names, because a local with the same name would hide that member without any warning. The reassignment of the table to its own Clone() before the B rows must keep the same semantics: an empty table with the same columns, and no shared rows. Each grid must still receive its own Copy(). The comments that describe the depth formula refer to the concept and not the variable name, so they stay correct, and I will make sure they still read naturally next to the new name. No other files are being touched. Whether anything outside this method depends on these names, through reflection or designer code, probably not, still needs a quick look.

Because this is a rename only, the compiled behaviour should be identical. The main risk is a missed occurrence that leaves a compile error, or a slip that binds the wrong variable, for example def_af_a where def_af_b was meant. I will build the project and search for any remaining uses of the old names.

A test should check that, after initialisation, each channel's A grid shows as many rows as the RDS1 AF count control specifies, with values starting at 87.7 and rising by 0.2. The B grids should start at 97.7 in the same way, and editing one channel's grid should leave the others unchanged. For the parser, the example in the comment should still hold: START, START, END gives a depth of 1, and a following END gives 0. gSpec_flag should also be set in the same cases as before.